The horse training panel code is hard to read because several methods reuse vague local names. In SetSliderBar the count of items being added is called num. The attribute text builder uses str, and so does the first-upgrade prompt. Three different things are all called item: the tip's PackItemInfo, the star grid item, and the dictionary entry in the add-item list. Please rename these so each name says what the value holds. Behaviour must not change, and that includes the slider preview, the label text and the tips. Clear names make future edits to this panel less error-prone.

Several methods in HorseTrainPanel use generic local names that hide what the values are. SetSliderBar takes a parameter named num. It multiplies num by rate2 / 100 to get the fake preview bar width, and by addvaule to add to the displayed exp. So num is the number of items the player is adding. The attribute display method builds a newline-separated string of the positive props from mAttributeDic into str. It then trims the trailing newline and assigns the result to mAttribute.text. The first-upgrade confirmation also uses str for the prompt content. The name item is used three times in the file for unrelated types. One is the PackItemInfo passed to ItemTipPanel. One is the UIGridItem fetched from mStarGrid for the star effects. One is the KeyValuePair iterated from MountManager.GetAllRideAddItemDic().

No logic is wrong here; the trouble is readability. A reader of SetSliderBar cannot tell what num counts without tracing the callers. And the repeated item name makes it easy to confuse a grid cell with a pack item or a dictionary entry when working across methods.

I will rename within each scope only. num becomes addItemCount, and the attribute builder's str becomes propText. The tip object becomes packItem and the star cell becomes starItem. The loop variable becomes entry, since it is a key/value pair whose Key is an item type and whose Value goes into mHorseCanAddItems. The prompt string becomes content, which matches the data.content field it feeds. I considered going further by inlining the prompt's null initialisation or restructuring the string building. I'll hold off, because a pure rename is easy to review and cannot shift behaviour. Renaming num changes a parameter name, and C# callers can pass it by name. Named-argument call sites would break, so I should search the project for any "num:" usage before settling on this. It is probably a private method, so the risk is low.

Each rename must cover every use inside its scope. SetSliderBar uses the count in two expressions, the KeJiaBarWidth calculation and the current exp increment. The attribute method uses propText in both branches, the percent one and the plain one, and again in the Length check, the Remove call and the final assignment. The tip method assigns packItem = null in the info-null branch and sets itemId, iconPath and quality before showing the view. The star method reads starItem.mScripts[1] for the LabelBlingEffect and starItem.mScripts[starInex + 2] for the shine star. The add-item loop uses entry.Key for the lookup and entry.Value in both the PartItem branch and the per-copy branch. Any use I miss would either fail to compile or bind to a different variable. That second outcome is the real hazard, since an outer-scope item could silently be picked up, so I will check each method compiles cleanly.

The edge cases stay exactly as they are. isfull is still computed from the unclamped width before the minimum is applied. The label exp is still capped at maxexp. No trailing newline is removed when no prop was positive. packItem is set to null when ItemManager.GetItemInfo returns nothing, and the star effect is skipped when GetCustomGridItem returns null.

Tests should pin down the existing behaviour. With a given RideExp, maxexp, rate2, qadd, addvaule and item count, the slider preview width, isfull and label text should be unchanged. For example, 40 + 10 + 3 * 20 against maxexp 100 should still show 100/100. The attribute text should match for mixes of percent and non-percent props, including the case where no prop is positive. The add-item list should contain the same entries for PartItem and non-PartItem inventory.